The Business synchronizer's activator namespace has no activated-instance holder of its own. Code there borrows the generic service-plus-configuration pair from the Crm activator namespace through a using directive. We want the Business namespace to declare its own generic pair, with a Service and its ServiceClientConfiguration, so its activators stop depending on the Crm one. The autodiscover activator must keep working unchanged. Its fluent chain still has to produce a service with the base URL, the autodiscover URL and redirection-following applied, since the chain's base configuration step takes the Crm type.

Right now the autodiscover activator builds an ExchangeServiceActivatedInstance<AutodiscoverService> and passes it through a chain: ApplyBaseConfiguration with the pilot URL, then AutodiscoverServiceUrl, then AllowFollowUrlRedirection. Finally it returns Service. The type name is not qualified, so it resolves through the using of Galbemex.Crm.Synchronizer.Exchange.Agent.Services.Activator. ApplyBaseConfiguration, which probably lives in that Crm namespace next to ExchangeServiceBaseActivator, accepts that Crm type. Once the Business activator namespace declares a generic class with the same name, C# lookup prefers the enclosing namespace over using directives. Every bare mention in this file would then silently switch to the new class, and the call to ApplyBaseConfiguration would stop compiling, because the two classes are unrelated.

I could rename the new class, but the point is for the Business namespace to have its own class under the familiar name. I could also fully qualify every mention here, but that makes the three signatures and the object initializer long and noisy. A using alias, CrmActivatedInstance, bound to the Crm generic closed over AutodiscoverService, keeps the file readable. It also says plainly that this chain stays on the Crm type. I'll add a short comment explaining why the alias exists. The reference in that comment to which copy ApplyBaseConfiguration takes is unclear, and someone should check it. The new class mirrors the shape the code already uses: a settable Service of type T and a settable Config. It is constrained to ExchangeServiceBase, which AutodiscoverService satisfies.

The private extension methods AutodiscoverServiceUrl and AllowFollowUrlRedirection must take and return the alias. If they took the local type, the chain would break after ApplyBaseConfiguration. Other activators that are meant to use the new Business class still need a look, to see which type each expects. A test, or at least a build check, should confirm that the autodiscover activator still returns a service with the base URL, the autodiscover URL and redirection handling applied.